TTrace crashes with DllNotFoundException wherever the native library behind the prctl tracing call is missing, for example when the home shell runs under plain dotnet off-device. Tracing should be best-effort: without a tracer, TTrace should skip the trace and still write the message to the Tizen log.

TTrace calls prctl with PR_TASK_PERF_USER_TRACE and the message tagged with HW_LOG_TAG, passing the character count of that tagged string. Then it writes the message through Tizen.Log.Debug under "DOTNET_REFLECTION_ELIMINATOR". Where the library that prctl binds to cannot be loaded, the P/Invoke throws DllNotFoundException. That unwinds out of TTrace before the log line is written, and probably takes down whatever caller was only tracing.

I'll put the prctl call in a try and catch only global::System.DllNotFoundException. The message then always reaches the log, and any other fault still surfaces. I'm not catching Exception broadly, because it would hide real marshalling errors. I'm also not probing for the library up front, which would need its own platform check. The fully qualified name avoids clashes with a local System namespace. A test should run TTrace without the library and check that nothing is thrown and the debug log still gets the message.